Signing in offline from the login form does not give a usable session. The subsystem chosen for the offline sign-in is overwritten with the startup subsystem. The local offline databases are not opened for the enterprise code typed on the form, because there is no server-side customer record offline. The POS shell cannot find its settings or shop without the server. Offline sign-in should open the right local data, keep the chosen subsystem, and let the POS front end work from locally downloaded data. Online sign-in should behave as before.

Right now, after the login form closes, the code always sets Global.SystemType back to Global.StartUpSystem. The comment explains this undoes an earlier SwitchSystem. For an offline sign-in it also throws away the subsystem picked on the form, so I only do the reset when Global.Offline is false. Inside the Global.NeedOfflineDB branch, the offline checker is started and the main window is run. Before that, the offline databases need to be set up. I initialise OffLineDBForBiz and OffLineDBForBase with a customer code. Offline there is no Global.AspCustomer, so I use the code entered at login (ctx.CustomerCode), which is the same local database the offline login used. Online I keep Global.AspCustomer.CustomerCode.

When Global.NeedDownload is set, I also start the base resource cache (BaseResourceManager.Init) on the current synchronization context. I release it once Application.Run returns. This code seems to loop back to the login form after a logout, so a cache left running would carry over into the next sign-in, possibly for a different company. The call sits next to the GetServerTime unhook, before the logout handling. The file needs the GARTEDOR.LocalDataAccess namespace alongside the existing LocalDataAcceess one.

The POS navigation code has to change as well. Offline it should load PosConfig for the employee from the local cache and look the shop up in the local warehouse cache instead of calling WarehouseProxy.

Tests should pin down four things:
- An offline login keeps its SystemType, and an online one is reset.
- The offline databases get the typed code offline and the AspCustomer code online.
- The cache is released when the main form closes.
- The POS finds its shop without a server.